When camera data is saved, the code that splits a camera position into a group and a candle number uses two variables whose names are swapped. The one called candleNumber holds the group, and the one called groupNumber holds the candle. A comment warns about it, but it still invites mistakes whenever someone edits the lookup or the log lines. I want the names to match what they hold. The saved data, the database lookup and the logged values should stay exactly as they are today.

Right now the save path computes `candleNumber` as the ceiling of `cameraPosition / 10` and `groupNumber` as `cameraPosition % 10`, forcing the remainder to 10 when it is 0. The names are backwards. The ceiling value is the group key into `_currentGroupIdByNumber` and feeds `@burnId`. The remainder goes into `@candleNr` for the `candles_new` query. The log lines already print the right values under the right labels, but only because they also cross the names ("group number=" + candleNumber). The comment has to spell out the swap, which is a sign the code is misleading.

The fix is a pure rename. The ceiling result becomes `groupNumber` and the remainder becomes `candleNumber`, and every use is updated together: the zero-to-10 correction, the dictionary index, both query parameters and both log messages. I'm not changing the arithmetic, and I'm not folding the split into a helper. The goal is readability with zero behavior change, and a small, mechanical rename is easier to check. The comment shrinks to the two examples, now stated in the right order. I need to be careful that no use site is missed. A half-renamed line would compile but quietly query the wrong group or candle.

Edge cases stay as they are. Position 30 gives group 3 and candle 10. Position 23 gives group 3 and candle 3. A group missing from memory still throws KeyNotFoundException before anything is saved. A test should pin these down: 21, 23 and 30 should all map to group 3, with candles 1, 3 and 10. The lookup should use the group id for group 3 and `candle_nr` equal to the candle number, which is the same result as before the rename.